When the player shoots a structure (or a ground enemy) that sits on a layer above the floor, such as the structure on a block in level 2, the hit scores points but the target stays in the map. It remains visible and can probably be hit again for more points. A target destroyed above the floor should disappear and score only once. Floor-level targets should keep leaving a crater as they do now.

Today the hit handling for a structure, and likewise for an EnemyGround tile, adds 25 to RequestedPlayerScore. It calls BuildCraterInMap only when nearestMapTile.LayerIndex is 0. On any upper layer nothing changes the tile. Its Type is unchanged and its Sprite stays among MyGame.Components, so the target survives and is probably matched again on later shots. I don't want a crater up there: the block underneath is still present. The simplest fix is an else branch that sets the tile's Type to MapItemType.Empty and removes its Sprite from MyGame.Components. For EnemyGround, DestroyGroundEnemy still runs after the score, as it does now.

The test should use the shipped level 2, where a structure sits on a block on layer 1. I pick the one tile with LayerIndex 1, fly through it while firing until the score reaches 25, then keep firing a little longer. The score must stay at exactly 25. The tile's Type must be Empty and its sprite must no longer be in Game.Components. I'll also update the class summary to describe level 2.